Two problems in the theme data-access layer. First, building a query filter breaks when a city, district or geo-area selection is an empty array rather than null. Instead of treating it as "no restriction", it fails while building the clause. Second, the lazily built counter lookup tables can be seen half-filled by another caller while the first caller is still loading them. That caller then finds counters missing. Empty selections should simply be ignored, and callers should only ever see a fully populated counter table.

In both overloads of GetFilter, each of CityID, DistrictID and GeoAreaID is checked only against null. When the array is present, the loop builds a string whose fragments each start with a two-character separator. Then strCity.Substring(2), or the district or geo-area equivalent, strips the leading separator. If the array exists but holds no elements, the loop never runs and the string stays "". Calling Substring(2) on an empty string throws ArgumentOutOfRangeException. So a UI that sends an empty selection instead of null crashes the whole filter build.

The fix I want is to treat an empty array exactly like null. I'll widen each condition to also require Length > 0, which skips the clause entirely. I thought about guarding only the Substring call, but that would still append " and ()", which is invalid SQL. Skipping the whole block is right, because no selection means no restriction. I need the same change in both GetFilter overloads, the plain one and the one taking levelId, for all three arrays. I only know that the other arrays further down follow the same pattern if I look. Any similar checks beyond those three should get a look too, so I'm not fixing half of them.

The second problem is in the two lazy caches, hashPara and hashPmPara. The getter checks for null and then immediately assigns a new empty MHashtable to the shared field. After that it fills the table, either from CacheManager.platPmCounterDef or from a database query. Once the field is non-null, a second caller arriving mid-fill skips the null check and gets a partially filled table. Lookups by counter_id then miss silently. The database branch makes this window wider.

I'll build into a local table called hash and assign the field only after the fill is done. That way, any non-null value a reader sees is complete. I'm not adding a lock. Two threads racing on first access may both build the table, but each builds the same contents and the last assignment wins. That only costs redundant work, and it avoids adding locking to a hot read path. A Lazy<T> or a lock would also work, but publishing only once the table is built solves the visible bug with the smallest change.

Edge cases on the cache side: if the query throws, the field stays null, so the next call retries instead of caching an empty table forever. That is better than what happens today, where the field is assigned up front and never reloaded. Duplicate counter_id rows are still skipped by the Contains check. Nothing outside these getters should need to change, because the return value and field types stay the same.

For tests, I'd call each GetFilter overload with zero-length arrays for CityID, DistrictID and GeoAreaID. Each should return without throwing and produce no clause for those fields. The null cases should still produce the same result, and a one-element array should still give the expected clause. For the caches, a test should check that the returned table contains every distinct counter_id from the source. A concurrent-access test would be flaky, so I'd instead confirm by reading that the field is never assigned before the table is filled.